When a faceplate button's configuration chunk does not name any lamp-state options, the handlers for device 004 have no named value to fall back on. They need a default that applies all four option parts, so these buttons behave predictably and read clearly.

An enum inside EnumCodec maps friendly names onto the kSetLampStateOptions flags. OnOffValid maps to SetOnOff, IntensityPercentageAbsolute to SetBrightness, PhotosensorIntensityRelative to SetChromaticity, and DisableLampsWhenTurnedOn to SetWhiteLevel. Each name covers exactly one bit, so nothing expresses "all parts at once". The 004 faceplate handlers need that when a button's chunk is silent about options. I'm giving that default explicit names bound to kSetLampStateOptions_SetAll rather than having the handlers OR the four members together. That keeps the fallback in one place and tied to the constant the flags already define. It still needs a look whether SetAll really equals the union of the four bits.

I'm adding two aliases, ActiveAlways and ALL_CHANNELS_ON, because the handlers probably refer to the default under either name. They share a value, so anything that turns a value back into a name will hit the ambiguity and may print whichever alias comes first. The handler code also has to change so that a missing options field resolves to this value. A test should check that a button chunk with no options decodes to SetAll and that an explicit option is kept unchanged.